The CSV import validation hard-codes its own length limits for emails, phone and mobile numbers, addresses, property names, first and last names, and job titles. Those numbers are scattered through the validator and nothing ties them to the limits the rest of the app enforces. If one side changes, an import can accept rows that later fail elsewhere, or reject rows the app would accept. The import rules should take each limit from one shared definition, so every part of the app agrees. Import behaviour should not change today.

The CSV validation utilities check lengths against bare numbers. IsValidEmail allows 3 to 256 characters. The phone check allows 6 to 16 characters drawn from digits, spaces, plus and parentheses. IsValidAddress caps at 256, IsValidPropertyName at 100, and the name row check flags TooLongName when either the first or last name exceeds 50. The mobile check rejects anything that is not all digits or is shorter than 6. The job title check flags titles over 50. None of these numbers has a name. Two of them, 256 and 50, each serve unrelated fields. Nothing says whether they match the limits used by the forms or by storage.

I want each limit to come from a shared constants namespace. User-related limits go in UserConstants, property ones in PropertyConstants, and the job title limit in JobTitleConstants. First and last name get separate constants even though both are 50 today, so they can diverge later without anyone hunting for the literal. The same cleanup applies elsewhere. PasswordValidator's 8 and 255 and the TooShort description argument should use the same password constants. That attribute argument has to be a compile-time constant, so these must be const fields rather than static readonly ones. Putting the limits into configuration would fail for the same reason, and keeping literals with comments would not stop drift.

The main risk is a silent change in behaviour. Each constant must carry exactly the value it replaces. Whether these constants already exist with those values, and who else reads them, still needs a look. Email's minimum of 3 is a format rule, not a field limit, so I leave it as a literal, and the email regex stays as it is. The mobile check keeps its min-only rule. I don't want to add an upper bound there in a refactor. TooLongName still runs after InvalidName, so a row can carry both errors. The job-title comment mentions "over 50 characters". It will still read true as long as the constant holds 50, but it is worth rewording so it does not go stale.

Tests should pin the boundaries through the constants, not through literals. For each maximum, a value exactly at the limit passes and one character more fails. For the phone and mobile minimums, a value at the minimum passes and one shorter fails. Blank optional fields should still pass. A row with an over-long, invalid name should still report both errors. A password at the minimum length should not be TooShort, and the localized description should still show the minimum length.